Two bugs affect the web product pricing helper. A cached product list holding exactly one item is skipped as if it were empty. For group products, the member comparison price is always replaced by the list comparison price. As a result, single-item results are lost and group price comparisons use the wrong value.

In the cached web product info path, the code casts the cache to a BindingList of IBusinessObject and reads its Count. It only goes on to build the ordered boInfo enumerable when the count is greater than 1. A cache with exactly one business object therefore falls through as though nothing were cached. The check should be "any items at all," meaning greater than 0. One element still orders fine, so nothing downstream should need a guard for it. The empty case still skips.

In the comparison-price block, an if branch assigns priceToCompare from p.MinimumGroupMemberComparisonPrice. Then an unconditional line always overwrites it with p.MinimumGroupListComparisonPrice, so the member branch has no effect. Putting the list assignment in an else makes the two choices mutually exclusive. Deleting the list assignment would not work, because it is the intended fallback.

Tests should check two things: a single cached item gets processed rather than skipped, and the member comparison price survives when its branch's condition holds.